When a soft hyphen is inserted at the very end of a text run, the code does not treat it as the end-of-run case, and the hyphen is anchored at the wrong position. Hyphens at a run's end, and hyphens split mid-run, should both sit exactly where the prefix stops.

In SoftHyphenator, an index b is checked against a.GetText().Length - 1 to decide whether the hyphen falls at the end of run a. In that branch the code works with the container from a.GetContainer() and with a itself as the run m. But b acts as a split point, and the mid-run branch slices from b. So the true end of the run is b equal to the text length, not one before it. At Length - 1 the last character is wrongly sent down the end path. At Length, control drops into the split branch and slices an empty tail. I am changing the comparison to Length.

In the split branch, the hyphen's shape u comes from MarkFactory.CreateEnd(MarkFactory.SliceFrom(t, b)). That anchors the hyphen at the far end of the suffix slice, not where the prefix stops, which is what the comment intends. Using CreateStart on the same slice puts the hyphen at b. The comment also needs to say start mark.

Tests should cover b = Length, which takes the end-of-run path. They should cover b = Length - 1, which now splits off a one-character tail with the hyphen placed before it. A mid-run split should also be tested to confirm where the hyphen lands.